The PixelDie effect component does not follow the same enable/disable flow as the rest of the 2dxFX sprite effects. Its destroy, rebuild, restore and refresh paths go through separate material helpers, and it has an extra Start hook. It should share the standard lifecycle so that applying and restoring materials behaves the same as in the other effects.

In _2dxFX_AL_PixelDie, OnDestroy and RestoreIfActive currently call RestoreMaterial. Rebuild and the ActiveUpdate-guarded refresh paths call RebuildMaterial or ApplyMaterial. A Start method also calls RefreshMaterial when ActiveUpdate is set, which relies on Awake having cached the renderer or Image first. That is several entry points doing overlapping work. Sibling effects such as GrayScale, MetalFX and PlasmaRainbow are being collapsed onto a single update routine in the same way. So I am routing everything that applies the effect through OnEnableProcess and everything that restores it through _2dxFX_Standard_OnDisable.

I am dropping Start rather than pointing it at OnEnableProcess. The enable process probably already covers initial application, and running it twice on startup would be redundant. I still need to check that OnEnableProcess and _2dxFX_Standard_OnDisable exist in the other partial of this class, and that nothing else calls the old helper names. A test should check three things. After enable, the effect material is on the SpriteRenderer or Image. OnDestroy and RestoreIfActive put the default material back. When ActiveUpdate is false, the guarded calls do nothing.